The play tests for the Game scene skip two promised cases: P8, where two chained bombs hit two enemies and pay out a reward with the combo feedback, and P11, where an enemy kills the player, is reported as the killer, and the game ends on the game-over screen. The suite also writes a debug log to a fixed file under /tmp, repeats the same error check at the end of every test, and relies on brittle details such as a hard-coded HUD icon count. I want both cases covered and the suite tidied so failures are meaningful.

Today `Play` builds a walled room from rows, loads the Game scene on it, and returns the player, while also storing it in `this.player`. The log handler appends every message to "/tmp/play-log.txt" and collects errors and exceptions. Each test ends with its own `Assert.Empty(this.errors)`. P2 has its own inline 240-frame loop collecting flame tiles, even though a `Burnt` helper further down does the same by seconds. P6 asserts four passive icons on the basis of "the default loadout's three passives", and P12 starts the player at the left edge and checks that the camera moved more than five units and is level with the player. P8 and P11 are missing, and the numbering jumps from P7 to P12.

For the shared error check, I will make the class `IDisposable` and assert that `errors` is empty in `Dispose`. xUnit creates a fresh instance per test and disposes it afterwards, so every test, including new ones, gets the check without anyone having to remember it. The file logging goes. It was a debugging aid with a fixed path, and the test only needs the error list. `Play` becomes void because everything reads `this.player`. The spawn fallback of (1,1) becomes `default`, since every room passes a 'P'.

The per-frame sampling is worth generalising. I will write a `Seen<T>` that steps for a given number of seconds and unions whatever a function returns each frame. `Burnt` then becomes flame tiles seen, P2 uses it for four seconds, P8 uses it to collect on-screen `Text` strings, and P12 uses it to check that the shake transform's local position takes more than one value. A `using Object = UnityEngine.Object` alias removes the repeated full name. I will also inline the single-use `Drop` into P6.

For the enemies, I want the game's stand-still enemy, `EnemyStub`, with idle durations long enough that it never acts. I will build it by hand with the parts `Enemy` probably reads: a child sprite renderer, a health canvas, an animator with a controller, `SimpleAnimatorController`, a box collider, and its state context. The object is built inactive and activated last, so `Awake` sees all of it, and it gets a maximum health of 2. Whether `Enemy` needs anything more still needs a look when the tests run.

In P8, the room has a notch above the middle tile so the player can escape. The player drops bombs at x=3 and x=5 with one extra bomb and one extra flame, then steps up into the notch. Within three seconds, each enemy should be at 1 health, meaning it was hurt exactly once despite two flames. A pickup should appear, and "WOW!" and "2x COMBO" should be seen. The scene probably lacks a feedback manager, so I will instantiate "Prefab/FeedbackManager" myself. In P11, an enemy with collision distance 1 and damage 3 is met by walking right. The player must be dead, both PLAYER_KILLED and PLAYER_DEATH must name that enemy as `Murderer`, and after five seconds the active scene must be "GameOverScreen".

For the smaller fixes, P6 will count the passive icons before the pickup and expect one more afterwards. P12 will use an 81-wide room with the player spawned in the middle, assert that the rig starts at x=40, then after two seconds of walking right assert that it is past 49 and level with the player. P1 is renamed because it stops at a block, not a wall, and the long names get shorter. The header will point P9 and P10 to the enemy tests.